When the trial period has ended and the user logs in, the application should show the end-of-trial notice and then shut down on its own. Today the shutdown still asks "do you want to close the application?", so answering No keeps the main window open in a session that should be over. The forced close should neither ask nor be cancellable. The main window should be gone and the login window closed afterwards. The stored start date should also read back unchanged after save and reload when its day is 01–09.

In `frmMain` there are two paths that set `cierreOblitagorio = True` and call `Me.Close()`. One follows the `sMsgAppPirata` warning. The other runs when `formularioLicencia` returns OK. Both run inside Load, so the close starts while `Show` is still on the stack. `frmMain_FormClosing` ignores the flag and always shows the `sMsgCerrarApp` Yes/No box, where No sets `e.Cancel`. So a close meant to be forced can still be refused, and the user gets a question that makes no sense there. Only when the close goes through does `frmMain_FormClosed` close `frmLogin`.

I plan to make `FormClosing` skip the question when `cierreOblitagorio` is set. That way a forced close can never be cancelled, and the normal exit still asks. I also want to stop closing from inside Load. Calling `Close` in the middle of `Show` is fragile. Queuing it with `BeginInvoke` of a `MethodInvoker` lets `Show` return first, and then the close, `FormClosed` and the `frmLogin.Close()` run in the usual order. Both forced-close sites need this same change. I am not changing the user-initiated exit.

The main test logs in as admin with `KeyDate` set 35 days in the past. A timer closes the visible `frmLicencia` when it appears, and `Application.DoEvents()` lets the queued close run. The test then checks three things: the only message seen is `sMsgFinDemo`, no `frmMain` is still open, and the login form is disposed. A separate test stores a `KeyDate` with a single-digit day, saves and reloads the settings, and checks that it reads back the same, so early-month dates are pinned down too.